The lazy-loading foreign-key properties on the service models each hand the DTO `_X` loaders a differently shaped lookup string. `WsUbnApiWsUbnApiFK` passes "Table=WsUbnApi EntryID=…", and other models pass OData-style filters, bare fragments, or path-like text. Every such property should fetch its related row with one consistent, well-formed query.

Right now `WsUbnApiWsUbnApiFK` returns null when `WsUbnApiFK` is below 1. Otherwise, on first access, it calls `DTO.WsUbnApi_X` with "Table=WsUbnApi EntryID=" plus the key, takes element [0], and caches it in `_WsUbnApiWsUbnApiFK`. That key-value string doesn't match the other loaders, which get "?$filter=…", "WHERE A.EntryID = …", or just "=…". At least some of these are probably not what the `_X` methods actually accept. I'll replace it with the same full statement the sibling models get: "SELECT * FROM tbWsUbnApi WHERE EntryID = " plus the key. The table follows the `tb<Entity>` naming seen elsewhere.

Only the argument changes. The `< 1` guard, the caching, and the [0] indexing stay as they are. That means a key with no matching row still throws on [0]. The other model files get the same treatment, and I still need to check that `WsUbnApi_X` runs the text as a complete statement. A test should pin down that the property returns the row whose EntryID equals `WsUbnApiFK`, returns null for 0, and hits the DTO only once.